The conditional-jump block needs a "not equal" (≠) compare operator. Signal comparisons on the conditional-jump page are meant to be fixed to "not equal", yet they store the equal operator's code. A block whose code means "not equal" is not recognised at all. The editor should treat such a block exactly like the other conditional-jump codes: same name, condition text, next-block display, warnings, settings page and renumbering. Separately, some of the names the pages' checks use for special block kinds resolve to real block codes. Those checks then misjudge ordinary blocks, and they should not match any block.

Today `BlockFunctionTypes` covers the conditional jump with three codes, 0Ah, 0Bh and 0Ch, one per compare operator. Every switch in `BlockItem` that handles the jump groups exactly those three: the display name, the condition string, the next-block text, the warning and the Arg2_4 shift on renumbering. The list of selectable function types ends at 0Ch, and the main view model picks `PageBlockSetting0Ah` for the same three. The compare operator enum is being extended with `NotEqualTo = 0xD`. The signal-target branches of the 0Ah page now force `Block.Code` to that value, which matches what one of their comments already claims. As things stand, a block with code 0x0D falls through every one of these switches. I expect it would end up as unsupported, with no name, no page and no renumbering of its jump target.

So I add `Block0Dh = 0x0D` and put it into each of those groups next to 0Ch. It shares the 0Ah page logic: `GetConditionString`, `CanGoNext`, `GetWarning`, and the Arg2_4 shift. I also add it to the function-type list and to the page selection in the main view model. I considered mapping 0x0D onto one of the existing codes at load time instead. That would lose the operator, though, and the operator lives in the code byte itself. A real enum member is the only consistent choice.

The alias block at the end of the enum is the second problem. `TeachingModeStart` equals `Empty`. `WaitT` equals `Block07h`. `WaitS`, `Else` and `SelectJump` all equal `Block0Bh`. `If` and `ConditionalJump` equal `Block0Ah`. `End`, `WaitH` and `NextBlockNoWithPassPoint` equal `Block0Ch`. `NextBlockNo` equals `Block09h`. Whatever check in the pages compares against, say, `WaitS` therefore fires for every jump block using the ">" operator, and `TeachingModeStart` fires for every empty block. That is probably behind misplaced warnings. The mapping was also never consistent, since one code stood for three unrelated meanings.

`CompareTo2`, `OnOffControlEx` and `CompareTo3` really are pinned to 72h, 73h and 76h by the checks' own code comparisons, so they stay. I move the rest out of the range of real codes. `TeachingModeStart` becomes 0xF0 and the remaining ten follow by auto-increment up to 0xFA, below `BlockUnsupported` at 0xFF. I would rather keep the names than delete them, because the pages still refer to them. Deleting them would mean touching every check. I still need to look at those checks one by one, to make sure none of them relied on the old equality for behaviour that should survive.

For edge cases: the new values must not collide with any code a block can hold, including 0xFF. I also need to check whether anything casts these alias names back to a byte and writes it into a block. With aliases gone, enum `ToString` on 0x0A–0x0C should now give the `BlockXXh` names rather than an alias, which might change any text derived from it. 0x0D also needs a proper display string for its operator. The extended enum references "CompareOperatorNotEqual", and the resources need a look to confirm that string exists.

Tests should pin several things. A block with code 0x0D resolves to `Block0Dh`, shows `BlockItemName0Ah`, opens the 0Ah page, and yields the 0Ah condition and warning text. Renumbering shifts its Arg2_4 like a 0Ch block. Choosing an input or output signal target stores code 0x0D. No alias name other than the three compare ones equals any real block code, and an empty block is no longer treated as a teaching-mode start.